Tremol printers print wrong fiscal receipts and refunds. For Bulgaria, a receipt or refund sends the subtotal and the payment twice before the document is closed, so the device sees the payment two times. On the G03 model, each item line carries the line price and not the unit price. A Macedonian sale of two coffees at 1.50 should read "2 x 1.50", and today it does not. Each document should be subtotalled and paid exactly once, and each item should go out at its unit price, because these are legal fiscal records.

Both the Tremol receipt flow and the base refund flow switch on the country, and they run SubTotal and FiscalPayment again after the switch. The Bulgarian branch already calls SubTotal and FiscalPayment inside itself. In the refund flow it does this before the footer postfix lines. So a Bulgarian document gets a second subtotal and payment just before CloseFiscalDocument. The comments in both places say this outright. Separately, the Tremol command generator builds the add-item command from itemPrintData.Price. That is probably the extended line amount, so a quantity above one gets the total printed where the unit price belongs.

The Bulgarian branch has to keep its own SubTotal and FiscalPayment, because the footer postfix lines must print after the payment. So I keep that call and make the common call after the switch run only when the country is not Bulgaria. Dropping the call from the branch instead would change where the footer lines land. I apply the same guard in both the receipt and the refund paths, and I reword the comments to match. In the generator I use SinglePrice in place of Price. Any other places that send Price to the device still need a look.

In the tests I pin the order and the count of the SUBTOTAL and PAYMENT lines, not just their presence. For a Bulgarian receipt that is exactly one "SUBTOTAL 5.20" followed by one "PAYMENT 0 5.20". For the Bulgarian refund it is exactly one "SUBTOTAL 3.00" and one "PAYMENT 0 3.00". For the unit price, quantity-one items cannot tell Price and SinglePrice apart. So I add a Macedonian receipt and assert "SALE Coffee 2 x 1.50 A". The existing receipt-number and closing-line assertions stay as they are.